The variant marshaling code checks for an invalid inner type by comparing against a type-code enum that is being retired in favor of the native type-code enum. Invalid or empty variant inner types must still be recognized, so that they read as null and pack no data.

In the variant marshaler, two places decide whether an assigned inner type is "invalid". The reader path returns a cached copier whose delegate always yields null. The packer path still packs the type itself but leaves the data offset and size at zero. Both compare assignedNativeType.NativeTypeCode against NativeDataTypeCode.Invalid. Since NativeTypeCode is moving to the NativeTypeCode enum, the matching sentinel there is probably kVoid. I switch both comparisons to it rather than adding a conversion helper or mapping layer, which would keep the old enum alive for no gain.

The cached s_invalidDataCopier and the behavior of always packing the type stay unchanged. I still need to confirm that kVoid is what other files now produce for an unassigned variant. I also need to confirm that a legitimately void payload shouldn't carry data. Tests should pin two things: an empty variant round-trips to null data, and its packed data offset and size are zero.